This unit test does too much. Besides checking plain unit arithmetic, it rebuilds by hand how a requested unit and a non-linear unit's backward relation are appended to the input, and it asks the units manager for a best unit. Those paths are covered end to end elsewhere. The duplicated checks should be dropped so this test covers only the arithmetic itself.

The test now does more than check that "1 'km *,2,o 200 'm *,2,o +,2,o" comes out as 1200 m and that 2 kN expands to base units. It also copies MathRegion.CheckForUnits by preprocessing 'cm and appending it with a division, converts 300 K back to °C by appending UnitsManager.BuiltInUnitsNonLinear["'°C"].BackwardRelation, and checks FindBestUnitBySystem for length. These copies tie the test to how MathRegion builds its input. If that assembly changes, the test keeps checking an old recipe. The comment I'm writing says the requested-unit and best-unit routes go through MathRegion in the first test, so I'm relying on that test to cover them. I still need to confirm it really covers the °C backward conversion before dropping the 26.85 check.

I'll keep the forward 20 °C to 293.15 K check, since that runs through NumericCalculation directly. I'll reword the comment so it points readers to the first test. Nothing else in this file needs to change. The other test file is also being trimmed at the same time, so I should make sure no helper this test used becomes unused.